Looking up a text by key and identifier scans every entry in the collection, even when the caller passes a specific identifier that names exactly one entry. The lookup should go straight to that entry when the identifier is given. Results must stay the same, and lookups that name an identifier should get faster as the collection grows.

Right now the lookup, under the lock on items, loops over every key/value pair. For each one it checks whether ident is null or matches the entry's key, then tries the section for subTask (an empty string when null), then the key. When ident is given, that is a linear scan for something a dictionary can fetch directly. I'll use items.TryGetValue(ident) and return null when it misses. When ident is null I'll keep walking items.Values and return the first hit, as now.

The section-then-key probe is needed in both paths, so I'll move it into a small static helper to avoid writing it twice. Null key still returns null early, and the helper keeps treating a null subTask as an empty section name. Tests should cover: an ident that exists, an ident that is missing, an ident whose entry lacks the subTask or the key, and the ident-null fallback that still finds a match in any entry.